The schedule export still reaches its progress window, schedule settings and summary writer through the old `Dialogs.Forms2` container. That container is being retired in favour of the project's own forms. The totals record and the export options have also renamed their members: the other-charges total is now the outstanding total, the running to-date figures are now reserve figures, and the options hold a workbook rather than a document. As a result, the export no longer builds.

Please bring the workbook export in line with these changes. It should build again, show its progress on the status window the export dialog actually opens, and produce the same workbook as before.

Today `ExportWorkbook`, `WriteSectionSheet` and `SetupSummarySheet` drive progress through `Dialogs.Forms2.ExportProgressForm`. They hold the spreadsheet in `DateRangeHelper.Options.Document`, and they write the summary tab through `Dialogs.Forms2.CombinedReportView.WriteSummary`. The accumulation pass merges `Totals.OtherCharges` and stores running sums into the `*ToDate` and `*YearToDate` fields.

The surrounding code has moved on. `frmExportToExcel` no longer imports `Dialogs.Forms2`. It now shows, positions and closes `My.Forms.frmExportStatus`, so this module must update that same default instance. Otherwise the label and progress bar changes land on a form nobody sees.

The summary content now comes from `My.Forms.MainForm.PopulateDisclosures`. That method draws through `DrawCellText` in whatever `Options.Mode` the caller set. `SetupSummarySheet` already sets `OutputMode.Double` and selects the summary sheet first, so the call slots in where `WriteSummary` was. The order still matters: the sheet must be added, selected and moved to index 0 before the call. `PopulateDisclosures` also exits early when `Pages` is empty. That leaves the summary sheet blank, but the export has already indexed `Pages(CurrentIndex)` by then, so in practice it is never empty here.

For the totals, the approach is a straight rename rather than introducing new fields or keeping aliases. The merge loop swaps `OtherCharges` for `Outstanding`. The running pass assigns `netTotal`, `taxTotal` and `discountTotal` into `NetReserve`, `TaxReserve` and `DiscountReserve`. The year sums go into the `InterestReserve`, `PenaltyReserve`, `RefundReserve` and `OutstandingReserve` fields. I keep the local `otherYtd` name, since it is local and harmless. I don't alias the old names, because the type they live on has probably already changed, and readers elsewhere still need a look to confirm they use the new names. `Count` continues to be merged with `Or`, and the entry is still written back to `Entries2(i)` so the running fields persist.

`Options.Document` becomes `Options.Workbook` everywhere in this module: creation, the add/select/move/delete worksheet calls, styles, column widths, freeze panes, page settings, `SaveAs` and `Dispose`. The ordering constraints stay as they are. The placeholder worksheet is deleted only after every other sheet exists. `SaveAs` runs before `Dispose`. Detail sheets are numbered from 1 because the counter increments before `WriteSectionSheet`, leaving sheet 0 for the combined section. I also qualify `Math.Min` as `System.Math.Min` in the sheet-name truncation. A `Math` name probably resolves to something else under the new imports, and the full name removes the ambiguity without changing the 20-character cap.

Other pieces must move together. `DateRangeHelper` has to read its start and end rules from `frmExportToExcel` instead of `ScheduleSettings` in double mode, and it has to set the progress maximum on `frmExportStatus`. `MainForm` needs the disclosure method, and the options type needs the `Workbook` member. I should search for any remaining `Dialogs.Forms2` references or old totals names in the project.

A test should run an export over a batch with several accounts and check these results:
- The summary tab sits first.
- Detail sheets are prefixed 1 to N.
- The placeholder sheet is gone.
- The file is saved.

It should also check the reserve fields. Each entry's reserve values should equal the cumulative sums of the merged per-entry totals, with the outstanding total feeding `OutstandingReserve`.